The in-app store and the nag screen have no tests, and in the headless test setup their panels cannot even be opened because the store and nag-screen prefabs are not registered. I want tests that drive these screens the way a user does. The store should open with its tabs, items and prices, and an item's description should slide in and back. A purchase that is not paid should return the item to Buy and tell the user. Restore should unlock nothing. A granted purchase should download, unzip and open. The nag screen should list features and prices and start a purchase from its buttons. The struck-through price should be drawn correctly. Without these tests, regressions in screens that take money go unnoticed.

The store code finds its pieces by name: child controls such as "ActionButton", "DescriptionView", "DescriptionBar" and "TabBar", and prefab paths under the Store and NagScreen folders. The test engine only builds prefabs that are registered, so the first step is to register the store's prefabs, with the names and inspector fields the code expects, in the same Prefabs class the other screens use. I also call that registration from Register. Once that is in place I can write tests against the real StoreView, StoreTabbedView, StorePageWithBanner, NagScreen and CrossedText instead of mocks.

The hard part is state. StoreProvider is a singleton that remembers what was bought in PlayerPrefs and keeps content in StoreEntry.StorageDir(), so one test's purchase would leak into the next. I reset it in a FreshStore helper: clear the existing instance, null the private static _instance by reflection, wipe PlayerPrefs and delete the storage folder. Reflection keeps a test-only reset out of the production class. A Panels helper then resets the Engine, unregisters mouse handlers and fixes the screen at 1024×768. It puts a PanelManager under a full-screen Control, the way SolarWalkUI holds it, and maps PanelType.Store and PanelType.NagScreen to their paths. Button clicks go through OnButtonClick directly, because mouse routing is not what these tests are about. Slide animations and UI updates get a fixed number of frames from Engine.Run.

Now the checks. For browsing, the tab titles are "Featured", "Movies" and "Scenes". The banner cell reads "All movies" and shows a crossed base price. The next cell is "Satellites" with GooglePlayBilling.Price on its button. Clicking the third tab shows "3D scene 1". OpenItem("HDmars") jumps back to tab 0, shows the Mars description and hides the page, and the back button restores the page. For the unpaid purchase I subscribe to OnUnlockFailed and expect exactly one BillingUnavailable. The item must stay not bought, its ButtonState must be Buy again, and the button text must be the price. For restore, I list every gated id (FullVersion, Satellites, the four HD planets, Movie01–08, Scene00–05) and assert that none is bought or installed afterwards.

The download test needs a content server, which I fake with a temp folder given to TuneStore.ServerURL as a file URI. The layout is Storage/HDmars/<platform>/1/Mars.zip. The catalogue gives a file size, so the zip has to be exactly 4194304 bytes. I build it in two passes: the second pass shrinks the stored entry by the first pass's overhead. After the granted purchase the button state should move to Download. I step until the entry is Installed, check that Mars/surface.bin was unpacked under the storage dir, and then check that the button reads "Open" and that clicking it fires OnItemOpen once with "HDmars".

For the nag screen I load FullVersion against Moviespack and lay it out. Both button titles should be the price, and the first checkmark row should read "All planets and moons". Clicking Button1 should report "slw.full BillingUnavailable" through onPurchaseResult, and the full version should stay not bought. Every handler I attach except the OnUnlockFailed one gets detached, so later tests are not affected.

CrossedText is pure geometry and needs no store. Its width should match the text width w. The line should be as long as the diagonal of w by h, where h is 1.2 times BaseCharacterSize, and tilted so its slope is h/w, to three decimal places. This pins down the corner-to-corner strike without depending on fonts beyond GetTextWidth.